Running an uploaded file or tar.gz archive over SSH is unreliable when several devices are provisioned at once. All calls share one result and one "finished" flag, so one device's outcome can be reported for another, or a call can return early. The executable check always reads a fresh shell's status instead of the check itself. The archive-name pattern also accepts names that are not really ".tar.gz". SSH connections are never released. Each run should report its own result, default to failed, and show -100 on timeout.

Today RunExecFileAsync keeps its result in a static linuxResponse and waits on a static linuxfinish flag. It clears the flag at the start, the worker's RunWorkerCompleted handler sets it, and ExecuteFileAsync writes into the same static response. With several device workers running this at once, one call's reset can undo another's completion. One worker's completion can also release a different call's polling loop. Every caller reads whichever exit code was written last. The fix is to give each call its own state rather than guarding the statics with a lock, which would force the runs to take turns.

I'll create a LinuxResponse per call with exit preset to -1. That way a run that never gets far reports failure. I'll append it as the fifth item of the argument list the worker receives, and ExecuteFile_DoWork will pass it on to ExecuteFileAsync as a new parameter. For the wait, the worker itself already knows whether it is running, so the loop and the following failure check can use backgroundWorker.IsBusy. That lets me drop linuxfinish entirely, and RunWorkerCompleted goes back to only logging. If DoWork throws, IsBusy still drops, so the loop still ends.

Timeouts need care. The loop still asks for cancellation after the timeout, but nothing in ExecuteFile_DoWork reads that flag, so the worker keeps going. If I only set exit to -100 on the shared object, the still-running worker could overwrite it after I return. I'll therefore return a fresh LinuxResponse with exit -100 and leave the orphaned object to the worker. I'll also wrap the SshClient and ShellStream in using declarations so connections are released. After a timeout, that disposal can probably pull the client out from under the lingering worker. Its commands would then likely fail, but only into the object nobody returns. I want to check that such a failure doesn't escape somewhere visible.

In ExecuteFileAsync, the executable check runs "test -x" and then a separate "echo $?". Each RunCommand opens its own channel, so the echo reports its own fresh shell, not the test. The check therefore never reflects the file. int.Parse on that output can also throw outside the try block. I'll take ExitStatus from the test command directly, which removes both the separate echo and the parse.

The archive pattern "[/a-zA-Z_0-9-.+=@]*.tar.gz" leaves its dots unescaped and has no anchor. It matches names where any character stands in for the dots, and ".tar.gz" anywhere in a longer name. I'll escape the dots and anchor with $, keeping the character class as it is. A name like "a/b.tar.gz" should still give "a/b" as the folder. I still need to look at how the match is sliced afterwards to confirm that holds.

Tests should cover several things. Two overlapping calls each return their own exit code. A run whose worker outlives the timeout returns -100, and a late finish by that worker does not change what was returned. A file that fails "test -x" yields a nonzero upgradeResult instead of whatever the echo channel printed. For the pattern, "sample.tar.gz" should match and give "sample", while names such as "sampleXtarYgz" or "sample.tar.gz.bak" should not be treated as archives.